The animation-phase enum carries a pile of aliases that all equal the start-of-show value, including misleading ones like `Hide`, `StartHide` and `BeHide`. Readers take these for distinct phases. Each screen should name the start of a show one way, and only real phases should remain.

Today `TimeAnimation.Ani` lists the real phases `BeginShow`, `EndShow`, `BeginHide`, `EndHide` and `Moving`. It then adds fourteen aliases, from `Start` and `Show` to `Intro` and `StartView`, and every one is set equal to `BeginShow`. Screens compare against whichever alias they like. A check such as `ani == Ani.Hide` reads as "hiding" but actually fires at the start of a show. Keeping the aliases and only documenting them would leave that trap in place, so I am deleting them and writing `BeginShow` at every use.

Because each alias already had the value of `BeginShow`, runtime behaviour stays identical and serialized numeric values are unaffected. Anything that looks these names up as strings still needs a look. Every caller across the project has to switch, or the build breaks, so compiling is the real test.

The rename exposes some oddities. In the friend info camera, both branches of an if/else-if now test `BeginShow`. That was already true under the old aliases, and I am leaving it as it is. It deserves a separate look.